When a new toolbar button is added in the page designer and bound to an action, it does not pick up the action's text and tooltip. It also does not start from the defaults declared for its component type in the property configuration. A property that has never been set simply comes back empty. Binding a fresh button to an action whose tooltip is "保存订单" therefore leaves the button's tooltip blank, and Hidden has no value. New components should begin with their configured defaults, so that binding an action fills in its texts the way it does for existing buttons.

Today the component property list creates a missing property on first access with only its name, so its value is null. The defaults from the property config are loaded through the property grid's DynamicPropertyManager into a registry. The existing test reaches that registry as Editor.Page.PropertyGrid.CompPropertyRegistry.PropertyRegisted. Nothing at the model level reads it, so a freshly created ToolbarItemInfo has null Tooltip and Hidden. I probably also need to check how the action binding copies texts. I suspect it only writes into an existing MultilingualField, and with a null field there is nothing to write into.

I plan to move the registry into the runtime UI model namespace so that ComponentPropertyList can use it. When a property is created lazily, it asks the owning component's type for the configured default. For multilingual defaults it must hand out a copy, because otherwise every button would share and mutate one MultilingualField. Seeding values at the point of lazy creation covers every component. The alternative is to patch defaults in the button editor, which would only fix that one path. If the owner is not an IBaseComponent, or nothing is registered for that type, the value stays null as before. For config-declared multilingual defaults to parse, MultiFieldConverter needs to convert from a string. An empty string should give an empty field, and a non-empty one sets the text for the given culture, falling back to the current culture. The page control should also call LoadPropertyConfig when it sets the context, so that the registry is populated before models are edited.

The existing test's reference to the registry has to follow the move. No other references to it need updating.

The new test should pin down the full path. It uses a zh-CN context, loads the config, builds a page and sets actSave's tooltip. It then adds a ToolButton to the grid toolbar and selects actSave in the ButtonPropertyCtrl combo. After that the button's Action must be "actSave", its Tooltip must read "保存订单" in that culture, and Hidden must be false.